The hand parser's internal helper types share names with event record types that the rest of the tracking code refers to. BlindPost is now used elsewhere as the name for the blind-post event record, and SeatInfo probably overlaps with another seat type in the same way. This makes the parser ambiguous and easy to misread. I want the parser's own per-seat and per-blind bookkeeping to have distinct names, with parsing behaviour unchanged.

The parser builds a list of per-seat entries while settling a hand. Each entry holds the seat number, a display name (the profile name, or a string-table prefix plus the seat number) and the start stack. TableSize takes that list. When a blind or post action arrives, the parser looks the seat up in hand.BlindPosts. If the seat is missing, it creates a new BlindPost with the given Kind, stores it and appends the seat to BlindOrder. Other files in the tracking and formatting code now alias BlindPost to Models.BlindRecord, the emitted event. So the same short name would mean the event in one file and the parser's mutable accumulator in another. That is confusing at best and can cause an ambiguous reference at worst. I could add another alias or fully qualify the names here, but a reader would still mix up the two meanings. Renaming the parser-side types to SeatShare and BlindPostState says what they are: a seat's share of the settlement, and the running state of a blind post.

This is a pure rename. The constructor arguments, the Kind initialiser and the BlindOrder bookkeeping stay the same. The type declarations and the value type of the hand's BlindPosts dictionary probably live elsewhere, and I need to rename them to match or this file won't compile. Tests should show that the project builds without ambiguity. They should also show that parsing a hand with antes, blinds and straddles gives the same blind order, seat names, table size and payouts as before.